When no ad is ready, or the ad system hasn't initialized yet, asking for an interstitial or rewarded video still clears the game's state flags, such as starting or ending, and nothing restores them. The game can freeze or lose state. If no ad can show, the state should stay untouched.

Right now ShowVideo, once it is past the 90 * 1000 interval check, calls RecordGameStatus and then StopGameStatus before it tests Advertisement.isInitialized and IsReady. ShowRewardedVideo does the same right after it stores CBF. If the ad isn't ready, Advertisement.Show never runs, so no result callback fires. That callback is probably the only place RestoreGameStatus gets called, so the flags stay cleared. Before the ads initialize, a call to ShowVideo drops starting to false. A path like NextAndExtraLife, which probably goes through ShowRewardedVideo, clears ending.

The fix is to record and stop only inside the branch where the ad actually shows, keeping record before stop. I could instead add an else branch that restores the flags, but that clears and re-sets them for nothing. Moving the calls avoids that churn. Tests should load the scene before initialization and check that starting stays true after ShowVideo, and that ending stays true after NextAndExtraLife.